Several internal helpers on Range and its owning body have one-letter names such as v, n and f. That makes the shape-insertion and grouping code hard to read and review. The code should call these helpers under names that say what they do, with behavior left as it is.

Today the shape insertion path calls Range.v to turn an insert location into a range before delegating to Insert4. It calls Range.n twice to place the shape's start and end markers at InsertLocation.Start and InsertLocation.End. It then calls Range.OwnerBody.f to find the enclosing content object and assigns the result as the shape's parent. None of these names hints at what the call does, so readers have to jump to the definitions. The helpers are being renamed across the project, and the call sites elsewhere are also moving to InsertContent, subcontent and subcontentByDoubleLinkedList. This file has to follow suit: ConvertRangeLocation, InsertContent and subcontentByDoubleLinkedList, each with the same arguments and in the same order.

I'm only renaming and not restructuring. The code's own comment says the markers are placed first and parents are assigned afterwards, and keeping that order matters, so the calls stay where they are. The unused width totals are left alone as well. A compile across the project is the main check. An existing shape-grouping test should still show the group and its children linked in the new tree.